Two methods of ContrivanceManager still throw NotImplementedException. The first should build a predicate bucket that joins across a given relation, filtered by a non-contrived entity's primary key. The second should return the SQL that reads one field, by index, of the entity the relation reaches. Without them, callers cannot get either from an entity plus a relation, and contrivance flows that need them fail.

Right now both ConstructPredicateBucketUsingRelation and ConstructSqlForFieldUsingRelation just throw NotImplementedException. For the bucket, I create a RelationPredicateBucket and add the relation to its Relations. Then I add one equality predicate for each of the entity's PrimaryKeyFields, comparing the field (cast to EntityField2) with its CurrentValue. A composite key then gives several predicates ANDed in the predicate expression. A key field with a null CurrentValue probably needs a look, since equality against null may not act as intended.

For the SQL method I reuse the bucket method instead of building the filter a second time. I create the related entity with LLBLGenCommon.CreateEntityUsingRelation, passing the relation and the source entity's type. I then define a one-field EntityFields2 from relatedEntity.Fields[fieldIndex]. I don't write SQL strings myself. I run the fetch through GetPreviewAdapter inside a using block with FetchTypedList: max 0, no sort, duplicates allowed. Then I wrap generator.SqlCommands.Last() in a RawSqlDbCall, so the SQL comes out exactly as the caller's generator records it. Last() assumes the fetch recorded at least one command. An out-of-range fieldIndex will surface as the indexer's exception. A test should use a preview adapter over Order/Customer. It should check that the bucket holds the relation and one predicate per PK field, and that the returned SQL selects the requested field with the relation's join.